The ghost tests record a crash under the throwaway name "test1" and then replay that file by loading it straight back under the same name. That is not how the game replays the player's own ghost: the player's recording lives under the player's file name held by the recording manager. As a result, the replay test exercises a path the game never uses. The tests should record under "test" and replay the recording as the player's file. That way the checks on poses, crash flags, the finish event and ghost cleanup cover the flow players actually hit.

Right now RecordThroughACrash starts recording the PlayerFollower's Ghostable as "test1". It drives the bike into a crash, stops the recording, reads the cache entry, sets finishedTime to 4.25f and saves it from the cache, all under "test1". The sharing test checks that "test1" exists and receives it back as "friend". LoadedRecordingReplaysItsPosesAndCrashFlags then loads "test1" directly, starts it, and looks up Ghost("test1"). Its comment says it replays "as RecordingTest does it". That is a test-only route, not the one the game takes for the player's ghost.

The game's own replay of the player's ghost probably goes through RecordingManager.instance.playerFileName. I want the replay test to use that name. I could save the recording under playerFileName directly. Instead I will keep the recorder's name plain ("test") and move the bytes over with shareReplay and receiveReplay under the player's name. The sharing test already proves that round trip keeps times, records and finishedTime intact. It also means the test does not depend on how the manager writes its own file. Loading by the player's name and looking the ghost up by that name follows the real path.

The rename has to be consistent everywhere in both tests. stopRecording, the SaveCache lookup, saveRecordingFromCache, isReplayExisting and shareReplay must all agree on "test", or the cache lookup fails before any assertion after the crash check runs. receiveReplay writes under the player's name. That relies on each run starting from clean data, which GameRun.Start gives when keepData is false because it picks a fresh DataPath. I still need to confirm that playerFileName is set by the time the race scene is up. I also need to check that Ghost(name) finds the ghost object under the replay name rather than some fixed label.

The replay test should still pin the same behaviour under the new name. After one second the ghost is active and sits at the recorded x position for the first time index at or after 1. ReplayComponents.crashedState[0] is 1 once the crash frame is reached. After another second OnFinished reports the id that loadReplay returned, Ghost(name) is gone, and the run logged no errors. The comment above the test should describe it as replaying the player's file rather than pointing at RecordingTest and "test1".